Two problems in the production tool. Searching the IP grid crashes when a cell is empty. Checking a device's command response also gives wrong results: only the first line is examined, and it is matched against the device-ID key rather than the command being checked. The search should skip empty cells, and the response check should find the command's own line anywhere in the output.

The grid search loops over every row and column and calls Value.ToString() on each cell before running the regex. Any cell whose Value is null throws, so one blank cell stops the whole search. I'll add a null check ahead of the regex match in the same condition, so empty cells are simply not matches and the loop moves on.

The response check splits the result on "\n" and loops over the lines, but it compares each line against QueryDeviceIDKey, whatever cmdKey is. The else branch returns "0". As the existing comment says, that means only the first line is ever looked at. If the reply starts with an echo, a blank line or any other text, the check fails even when the right key=value pair comes later. I'll match on cmdKey and use continue instead of returning "0", so the first line containing the key decides the result, using the existing okValue comparison. One thing still needs a look: what the code after the loop returns when no line holds the key, because that case now falls through instead of returning "0". Another edge case is a line that contains the key but no "=", which would make Split("=")[1] throw. Tests should cover a key on a later line, a reply with no key at all, and grid searches over null cells.